The knot-tying minigame gives no audio feedback. Hitting a circle with Perfect, Good or Bad timing, clicking too early, letting a circle expire, finishing the knot, and failing from too many mistakes all happen silently, so players get feedback only from the text. Each of these outcomes should play its own sound through the game's existing audio manager. The minigame must keep working when no audio manager is present, as in isolated scenes.

Today KnotMinigame judges a click by comparing diff against hitWindowPerfect, hitWindowGood and hitWindowBad. It calls HitCircle with the label, score and color, or adds missPenalty to mistakes for a too-early click. The timeout path likewise adds missPenalty and shows "Miss". The success path sets "Узел завязан!", and the failure path stops play after too many mistakes. None of these paths touch audio. Sounds go through the GameAudioManager singleton. I'll call its PlayPerfect, PlayGood, PlayBad, PlayMiss, PlayKnotComplete and PlayKnotFail next to the matching branch, not inside HitCircle. HitCircle only gets the label, score and color, so sound there would mean switching on strings. Too Early and timeout both count as misses, so both use PlayMiss. Every call is guarded by a null check on Instance so the minigame still runs without the manager.

One edge case: the fail sound must play exactly once. I'll put it after isPlaying is set to false, past that method's early-exit checks, so repeated calls can't stack it. The tests should check that each timing result logs its matching clip, that a timeout logs missClip, and that a completed knot logs knotCompleteClip but never knotFailClip. They should also check that a failed run logs exactly one knotFailClip line. Volumes come from the manager, so the expected 0.70, 0.60 and 0.80 values also need a check against it.